The device run and stop paths build the "run" and "stop" command words by passing plain literals through String.Format with no placeholders. This is needless formatting that makes readers look for missing arguments. Assign the literals directly, with identical command output.

In both loops that read device lines, the code splits each line on '@', fills a three-slot cmd_str array, and puts the action word in slot 2 by calling String.Format on "run" or "stop". Neither format string has a placeholder or braces, so the call just returns the literal. That is wasted work, and it makes the line look as if an argument was dropped, especially next to the --device line, which really does format dev_parameters[0]. Assigning the literals directly is the smallest fix, and it keeps the resulting string exactly the same.

I am leaving the real format calls alone, and the '#' parsing and its documented behaviour too: skipping lines with no '#' and throwing on a non-numeric tail. A test should check that cmd_str[2] is still "run" or "stop" and that --device and the other slots are unchanged.